Clicking a column header in the memo list sorts rows only by the first character of each cell. Rows that share a first character stay in no useful order, and the 更新日時 column does not sort chronologically. The list should sort by the whole value, and by actual date and time for 更新日時.

Right now the fallback branch of the grid's SortCompare handler takes the first character of s1 and s2, converts it with Convert.ToChar, and returns the difference. Two rows that start with the same character compare as equal. For a date column, the first character of the formatted text says almost nothing about when the memo was updated. The fix I want is small. When both e.CellValue1 and e.CellValue2 are DateTime, I compare them with CompareTo. Otherwise I compare the whole strings with string.CompareOrdinal. Ordinal keeps the code-point ordering the old first-character compare gave, so groups like 趣味/買い物/家/仕事 should keep their relative order. Empty strings also work without the old length guards.

The move dialog's ListView has the same kind of problem. Its sort ought to use the clicked column. Writing the time in round-trip format lets ordinal text order match time order. Moving a row should then turn the header sort off. For tests, I want to set DateTime values with mixed hours, click the 更新日時 header, and assert ascending hour order. The existing group-sort test should keep passing under its new name.